Signing in as another user, or switching to another firm, on a device that has already synced leaves data missing. The other firm's clients do not all appear, and team expenses saved before the device's first sync are not listed. The UI test base hides this because it resets the stored last-sync date before every test, so each test starts as a fresh device. The tests should keep whatever sync state earlier work left behind. They also need to start a session as a user other than Anna and to treat a menu screen as open only once it has finished loading.

Today the base class constructor resets sign-in, token, several-firms flag, multi-timers and also `Settings.LastSyncDate = 0`. So every test begins with no sync history. `StartAsync` always fills in "anna@example.com", waits for `FirmSelectView` and taps firm 101. `OpenAsync` taps the flyout row and returns as soon as `Current` differs from the page shown before.

The reset is the problem for the behaviour I want to cover. The full sync should load all of a firm's data whatever was synced earlier on the device. The team expense list should take every entry from the service, not only what the incremental sync brings. A test cannot show either of these while the date is forced back to zero, so I drop the reset here and in the sibling fixtures instead of adding a special setup to each new test. That means tests now share leftover sync state. That is the point, but I have to watch for tests that quietly relied on a clean device.

`StartAsync` gets an optional `email`, defaulting to Anna. Only Anna goes through firm selection. Ben probably has one firm and lands straight in `MasterView`, so the firm-select wait is skipped for him. The check is `email.StartsWith("anna")`, which is crude but enough for the fixture users.

In `OpenAsync`, the new page can become `Current` before the menu has dropped the pages below it, which happens after the screen activates and loads. Returning early would let assertions read half-loaded data. So I also wait for `Stack.Count == 1`, and the other helper gets the matching `NavigationStack.Count == 1` check.

The tests should pin down that Ben's earlier expense shows up in the team list, and that clients are complete after a firm switch and after a new sign-in.